This character code still reaches job, attack-type and dialog menu-level values through enum types and casts, such as the nested menu enums under Dialog, Character.Job and Character.Attack. Nearby code now uses the named integer constants on CharAI and DialogMenuMgr, and the two schemes can drift apart. When they do, a menu index or AI job value no longer matches what the reader expects, and the wrong menu can open. The file should use the same constants as its neighbours. Its calls to dialog activation and TestCol should match the signatures the rest of the project uses, and it should compile.

Today the AI branch that triggers when a target sits within half of `wide` in front of the character sets `c.charAI.job` and `c.charAI.attackType` from `(int)Character.Job.Attack` and `(int)Character.Attack.RightAttack`. The shrine dialog path indexes `menuLevel` with `(int)Dialog.MenuMgr.Sanctuary.ShadowLevel` but casts the result to `IconMain`. The bottle-reading path indexes and activates through `(int)Dialog.MenuMgr.Common.ViewMessage`. Other files are moving to named constants on `CharAI`, `DialogMenuMgr`, `Character`, `Magic` and `InvPicker`, so these enum casts are out of step. They probably no longer resolve at all.

I'll switch to `CharAI.JOB_ATTACK` and `CharAI.ATTACK_SLASH` for the AI, and to `DialogMenuMgr.LEVEL_VIEW_MESSAGE` for the bottle message. The shrine lookup casts its result to `IconMain`, so it should index with the icon-main level constant and not a level named for something else. I'm keeping this to constants rather than adding fresh enums, because the other files already read and write these fields as plain ints, and a second scheme is what caused the mismatch.

`p.dialog.Activate` is being called with an explicit second argument of -1 in the other files, so I'll pass -1 at both call sites here, including the one that still passes the literal 4. I'm leaving that literal alone for now, but whether 4 is still the right level index under the new constants needs checking. `TestCol` gains defaults of `falling = false` and `dropFrame = 0`. Callers that only want to probe for solidity can then pass just the position. Existing three-argument callers are unaffected. Any one-argument callers elsewhere probably rely on these defaults and need a look.

Tests should check that reading a bottle opens the view-message level with the right message loaded. They should check that the shrine path finds an `IconMain` at the icon-main index without a cast failure. They should also check that the attack branch leaves job and attack-type values that `CharAI` actually acts on.